When the inner request of a scene-load wrapper is swapped, anyone who subscribed to Completed, Canceled or PriorityChanged through the wrapper keeps listening to the old inner request. The new request's events never reach them, so callers that replace the underlying load (for example, to retry or redirect it) lose their completion and cancellation callbacks, and handlers on the abandoned request can still fire. Subscriptions made through the wrapper should follow the wrapper: after the inner request is replaced, they should fire for the new request only. The documentation should say so too.

LoadSceneRequestWrapper forwards its Completed, Canceled and PriorityChanged events straight to InnerRequest in the add and remove accessors. It keeps no record of its own. SetInnerRequest only reassigns InnerRequest, and its doc comment says openly that earlier handlers stay on the old request. So a subscriber who attached before the swap is bound to a request the wrapper no longer represents. A later remove through the wrapper then detaches from the new inner request, where the handler was never added, and the handler leaks on the old one.

The fix needs the wrapper to know which handlers came through it. I'll keep a private delegate field per event and update it in each accessor next to the forwarding. In SetInnerRequest I walk each field's GetInvocationList, unsubscribe every handler from the previous request, and subscribe it to the new one, then assign InnerRequest. I could instead subscribe the wrapper once to the inner request and re-raise the events. That would avoid moving handlers at all, but it changes how invocation works and needs its own hookup and teardown on every swap. Moving the individual handlers keeps the existing forwarding model and leaves unsubscribe behavior unchanged.

Edge cases. A handler added twice shows up twice in the invocation list, so it is moved twice, which keeps the counts matching. Null fields are skipped. Handlers attached directly to the inner request, not through the wrapper, are left where they are, and that is correct. If the first InnerRequest can be null when SetInnerRequest is first called while fields are non-null, the removal would throw. Subscriptions go through InnerRequest already, though each field is updated before the forwarding, so non-null fields do not imply an inner request existed. Setting the same request again would remove and re-add each handler, which is harmless. The doc comment has to change to describe the new behavior.

Tests should check three things. First, a handler subscribed before SetInnerRequest fires when the new request completes, cancels or changes priority. Second, it no longer fires from the old request. Third, removing it through the wrapper after the swap stops it from firing on the new request.